Scene 1's launch code keeps a public static field for the LayoutManager it creates, but nothing needs it there. Unneeded public statics clutter the scene builder's surface and suggest dependencies that don't exist. Drop that exposure and keep the layout setup working exactly as it does now.

Today the launch part of Scene1 declares `public static LayoutManager layout` and assigns it the result of `SceneKit.Add<LayoutManager>(layoutGo, ...)`. The lambda configures the component: it sets `camRefRatio` from `refCam`, `cam` from the game camera, and so on. The field itself seems to be only a handle that the builder stores. This fits a wider cleanup. Other parts of Scene1 are dropping `promoCom` and `touchGFX` in the same way, and Scene2 is dropping `panel`, turning stored statics into locals or plain calls.

I keep the `SceneKit.Add` call and its configuration lambda unchanged and simply stop storing the return value. I don't turn it into a local, because nothing later in this method reads it. Before I delete the field I still have to search the project for other uses of `Scene1.layout`, such as other partial files, Scene2, or tests. Any of those would have to fetch the component another way or keep the reference. A check should confirm that the scene still builds and that the LayoutManager on `layoutGo` still has its cameras set.